Holding down an axis button for about 600 ms switches every axis's servo to the opposite of the pressed axis's state, while a short click toggles just that axis. Both sometimes go wrong. Releasing the button just before the threshold can still trigger the all-axes switch. A quick release and re-press can let the first press's long-press fire. A release right at the threshold can apply both the all-axes switch and the single-axis toggle. Short clicks and long presses should each produce exactly one action.

Today btnAxis_MouseDown sets isMouseDown to true and isMouseDownEvent to false, then starts a worker. The worker loops six times. Each time it checks isMouseDown and then sleeps 100 ms. Because the check comes before the sleep, a release during the final sleep is never seen, and the all-axes toggle runs anyway. The worker also only looks at a shared boolean. If the user releases and presses again within the window, the new press sets isMouseDown back to true, and the old worker carries on as if the button had been held the whole time. Finally, isMouseDownEvent is set only after the ForEach over axisList. MouseUp probably reads it to decide whether to apply the single-axis toggle, so a release during that gap lets both toggles happen.

I will move the check to after each sleep. Each press gets its own number from a counter, mouseDownSeq, and a worker gives up as soon as the counter has moved past its press. I will also take a decision point under a lock. MouseUp clears isMouseDown inside that lock. The worker re-checks both conditions and sets isMouseDownEvent inside it before touching any axis. Then either MouseUp has already released and the worker backs out, or the worker has claimed the long press before MouseUp reads the flag. The checks inside the loop stay unlocked because they are only early exits.

I still need to confirm that the rest of MouseUp reads isMouseDownEvent after that locked write, and that right-click handling is unaffected. Tests should check three things. A release just under the threshold produces only the single toggle. Two presses in quick succession do not fire a stale long press. A hold past the threshold produces only the all-axes switch.